When a level with index 70 to 79 is exited, no loading screen opens, so the player is not returned to level select. Those levels should go back to their own level select page, as every other ten-level block already does.

The exit path picks a level select page by the ten-level bracket of levelIndex. Indices -1 to 9 go to page 0, and the later brackets run up to 60–69, which goes to page 6. The comment even says indices 70 to 79 match no bracket. For those levels the chain of else-ifs falls through, LoadingScreen.Load is never called, and nothing brings the player back to MainMenuScreen and LevelSelectScreen.

I'll add one more branch in the same form, for levelIndex > 69 && levelIndex <= 79, that opens LevelSelectScreen(7, true). I'll also drop the comment sentence about 70–79, since it will no longer be true. A general index / 10 mapping could replace the whole chain, and -1 / 10 is 0 in C#, but I'll keep the explicit style the code already uses. I still need to check that LevelSelectScreen accepts page 7 and that levels 70–79 exist. A test should check that exiting from levels 70 and 79 lands on page 7, and that level 69 still lands on page 6.